The LANGUE dropdown in this report form, bound to the DELTAMENUITEMTXT rowset, still uses the old DalteRia combo control type. The toolkit now names its control types differently. The form should load and behave like the other migrated forms, with LANGUE shown as a standalone drop-down list.

Right now the designer code sets dalteRiaFieldLANGUE.ControlType to DalteRia.CtlType.ComboBox. Every other value on that field stays as it is: DropDownList style, DropDownWidth 162, FieldName "LANGUE", RowsetName "DELTAMENUITEMTXT". Sibling forms are moving to the toolkit's newer naming. ComboBox becomes IndependentComboBox, TextBox becomes SINGLE_LINE_EDIT, Label becomes StaticText and ListBox becomes ChoiceScrollList. Event and atom names are renamed in the same sweep. So ComboBox probably no longer matches the toolkit, and this form would stand out or fail to build.

The fix is a one-value edit on LANGUE, mapping to IndependentComboBox to match the other forms. I won't try to pick a different combo variant. I should still check whether this form has other fields or handlers that use old CtlType, AtomType or FldEvent names. A test should open the form and confirm that LANGUE renders as a DropDownList bound to DELTAMENUITEMTXT.